In Page_Load, the local that holds the MyWeb.BLL.Contents instance is named `b1l`, with the digit one in place of a lowercase L. It reads like a typo for `bll` and is easy to misread or mistype. It should be renamed to `bll` with no change in behaviour.

Page_Load creates a MyWeb.BLL.Contents object and stores it in a local named `b1l`. The digit one looks almost the same as the letter l in many fonts, so the name looks like `bll` and is not. Anyone who edits this method and types `bll` gets a compile error that is hard to spot. The variable is used only here: once for GetCount("") to set pcount, and once for GetPageList(pagesize, page, "", "Id desc") to get the DataSet that goes to DataTableToJson.

I will rename the declaration and both uses to `bll`. Since the variable is local to Page_Load, nothing else in the file or project should depend on it. The page-number parsing, the default of 0 and the JSON output stay as they are. The only check needed is that the page still builds and renders the same JSON for a given page parameter, so no new test is required.